The test suite works out the location of the user-images folder under src/wwwroot in more than one place, and each place spells the relative path differently. Tests should share one definition of where saved user images live, so a layout change needs only one fix.

The cleanup test in GifAndCleanupTests builds the user-images path inline from AppContext.BaseDirectory with a long relative climb to src/wwwroot/user-images. Another test file, the one covering the resize endpoint, deletes its output file by joining the same base directory with "../../../../../src/wwwroot" and the returned URL with its leading slash trimmed. Both point at the same folder, but each depends on its own string. The second one also trusts that the URL path mirrors the folder layout under wwwroot.

I'll make a public static readonly UserImages on GifAndCleanupTests, resolved once with Path.GetFullPath, and use it in the cleanup test for CreateDirectory and for the old and fresh file paths. The resize test then deletes Path.GetFileName(url) under that folder, so it no longer relies on the URL structure. This probably assumes the endpoint always saves straight into user-images, which is worth checking. Neither test's assertions should change.